The e-signature status check caches a "not required" answer in session under one shared key. Once any policy gets that answer, every other policy in the same session gets it too, so a policy that still needs a signature can show the wrong status. The cached answer should apply only to the policy it was fetched for. Other policies should still be checked against the API.

Today ESignatureStatusService reads two session values, "IsESignRequired" and "ESigNotification", before deciding. If the first is a stored false, it returns the cached notification without calling the API. After an API call, whenever the returned EsigNotification is not the default, it writes false and the notification under those same fixed keys. Neither key contains the policy. So after one policy's check stores a non-default notification, a check for a different policyId in the same session takes the short-circuit and returns the first policy's notification. The fix is to append policyId to both keys on read and on write. Each policy then gets its own cached answer, and a policy with nothing stored still falls through to the API. I could clear the cache whenever the policy changes, but that drops useful answers when the user switches between policies. I could store a policy-to-answer map under a single key, but that adds serialization work for no real gain. Appending the id to the key is the smallest change.

Whatever else reads or clears these two session keys by their bare names probably still needs a look, since it would no longer match. For the test, the dashboard scenario should sign one policy through to ESignComplete. It should then assert that GetESignStatusAsync for a different policy, 22001, returns EsigNotification.None. That proves the first policy's cached status no longer leaks into another policy's check. That assertion belongs after the signing flow, not before it.